In the localized attribute classes under NCLA.Classes, the description and category lookups store their fetched resource string in a local named `displayName`. That looks like leftover copy-paste and misleads readers about what each attribute resolves. Each local should be named for what it actually holds.

One class fetches a resource string inside a property getter, probably Description. Another does it in the `GetLocalizedString` override, which is probably a localized category attribute. Both use `_resourceManager.GetString(_resourceKey)`, store the result in a local called `displayName`, and fall back to "[[key]]" when the string is null or whitespace. The name `displayName` was probably carried over from a display-name attribute. It makes each class read as if it resolved a display name, which makes the code harder to follow.

I will rename the local to `description` in the first class and to `category` in the second. This changes no behavior: the lookup, the `IsNullOrWhiteSpace` check and the "[[{0}]]" format all stay the same. I keep the two branches duplicated rather than pulling them into a shared helper, because that would be a larger refactor than a naming fix needs. Existing tests should still pass. At most, one check per class could confirm that a blank resource still gives "[[key]]".